A model is flagged dirty as soon as validation errors change, even when no user-editable property has been touched. Raising the HasErrors notification, for example during initial validation, should not mark the model as modified. Otherwise the model looks edited when it is not.

The constructor sets IsDirty from the Changed stream. Every property-change notification except "IsDirty" is mapped to true and fed into _isDirtyPropertyHelper, and IsDirty never goes back to false. HasErrors is a computed property, and I expect its change notification fires whenever the errors container reports a change. That means running validation alone, such as checking a freshly loaded model, turns IsDirty on. That is wrong, because no data has changed. The simplest fix is to extend the existing Where filter so it also skips HasErrors. I'll use nameof(HasErrors) for that name so a rename can't silently break the filter.

I'm not building a general list of "non-data" properties. Only HasErrors seems to be computed like this, and I should check whether subclasses raise their own notifications for other derived properties. A test should show two things. Adding and then clearing an error leaves IsDirty false, and setting a normal property still sets it to true.